The location pickers in the GUI (choosing a home location, a delivery locker hub, where a tool crib sub-location sits, or where a location can move) cannot get a location tree from the database. Each picker needs the active locations with their parents, limited to the kinds it allows. A location must never be offered as a place to move under itself or anything below it. We also need to answer whether an employee holds a profile, their own or through a group, at a location or anywhere above it. Without these, the pickers cannot be built.

This class already keeps the LocationsClosure table up to date. It writes ancestor, descendant and depth rows and links a location under its parent. So every ancestor relationship is already stored, but nothing reads it back for display or for permission questions. The new display type carries an id, a parent id, a name, a location type and an enabled flag. The GUI tree builder joins nodes by ParentId and treats a location whose parent is itself, or is missing from the list, as a top node.

The simplest way to get each location's parent is the closure row at depth 1. I join it with a LEFT JOIN so the top location still comes back. When there is no such row, COALESCE gives the location's own id as its parent, which matches the tree builder's rule for top nodes. I read only rows with Deactivated = 0, so Enabled is always true, and I order by name so siblings appear sorted. There is a constructor that builds the display from a WcfLocation, and I could load locations that way and map them. But it defaults the parent to -1, so the parent would still need a separate lookup. Reading id, parent, name and type in one query is simpler. One shared reader takes an optional extra join, so the subtree version just joins the closure on Ancestor = @root.

The organisation trees keep every type that is not leaf-only and then let a condition add chosen leaf types. For a general home location the condition admits nothing extra. For locker hubs it admits LockerHub. For tool crib sub-locations it admits ToolCrib and ToolCribSub. The move tree first collects every descendant of the target from the closure, which probably includes the target itself through a depth-0 self row, and then drops those ids. Filtering in memory is fine here because these lists are small.

For the profile check, I select the closure rows whose descendant is the location. For each ancestor, I look for a direct row in Employees_Locations_Profiles, or a group row in Groups_Locations_Profiles joined through Employees_Groups. If any row comes back, the answer is true. The check counts "at the location" as well as "above it" only if the closure holds self rows, so that is worth confirming.

There is an edge case with deactivated locations. If a parent is deactivated, its active children still report that parent's id, so the tree builder will show them as top nodes. That may or may not be what the pickers want and needs a look. Beyond this class, LocationTreeProfilePicker should derive from the new display type instead of repeating its fields. Its DisplayName now falls back to Name, so callers that set DisplayName keep working. The enum helpers for valid tool homes and favorites are likely to feed conditions like these.

The tests should build locations through the updater, so the closure rows are real. The locker-hub tree should contain the org location and the hub, with the hub's parent correct, and should not contain a tool crib. The move tree should leave out the target and its child but keep a sibling branch. I would also like a check that profile grants through a group on an ancestor make the profile check return true.